Socket tasks on non-blocking sockets sometimes fail with connect, send or receive errors when the socket is simply not ready yet. The "would block" and "already in progress" cases are not recognised on some runtimes. A request should keep retrying on later Updates and finish normally, so Lua code can count on getting its answer.

Today BaseSocketTask classifies socket errors by casting SocketException.ErrorCode to SocketError. In the connect path it compares that against WouldBlock and AlreadyInProgress. In send and receive it compares the raw ErrorCode against (int)SocketError.WouldBlock. The trouble is that ErrorCode can carry the platform's native error number. On some runtimes that is an errno value, not the WinSock-style number in the SocketError enum. When that happens, a harmless "not ready this frame" is logged as an exception and reported as a failure. SocketException.SocketErrorCode already returns the portable enum value, so I'll compare against that in all three places. I won't keep a per-platform table of errno numbers, because that would repeat what the runtime already does and would break on the first platform I missed.

Nothing else in the flow has to change. Real failures still log and return SL_LOCAL_NETWORK_SEND_FAIL or SL_LOCAL_NETWORK_RECV_FAIL, and non-socket exceptions still fail. A test should drive a task from Lua against a loopback listener. It should check that the callback gets SL_LOCAL_NETWORK_OK and a binary body containing a NUL and a 0xFF byte, with the expected length of 6. It should also check that after BaseSocketManager.Reset a pending task never invokes its callback.